Some of FdSearchControl's event handler delegates are declared Friend, while every other delegate in the class is Public. These are the multiselect selection-cleared handler, the search-interrupted handler and the multiselect item-selected handler. Code outside the assembly, such as host forms, therefore cannot declare or attach handlers of those types. All the control's event delegates should be usable from consuming projects, as the rest already are.

FdSearchControl declares its handler delegates at class level, and nearly all of them are Public. Three are Friend: FdItemSelectionClearedOnMultiselectEventHandler, FdSearchInterruptedEventHandler, and FdItemSelectedOnMultiselectEventHandler, which sits in a separate partial file of the class. Friend limits a delegate type to its own assembly. A consumer outside the assembly probably cannot subscribe through that type or write a compatible variable, and a Public event typed by one of these delegates would also be a compile error. The fix is to make the three delegates Public so they match their siblings. The other option would be to retype the matching events as plain EventHandler, since every signature is (sender As Object, e As EventArgs). That would break any existing in-assembly code that names these delegate types, so changing visibility is the smaller move.

FdItemSelectedOnMultiselectEventHandler lives in the other partial file, and it has to change in the same pass or the public surface stays inconsistent. I still need to look at how the corresponding events are declared. If they are Friend too, they may also need widening, which is worth deciding now. Widening the delegates doesn't change the signatures. A useful check is that an external test project can compile a handler attached to each of these events and receive the event when it fires.